The search code in the producer products data service has accumulated clutter that makes it harder to read and review. There are temporary variables that exist only to be returned or passed on immediately, and one query filters property values by the same property-id condition twice. Tidy these spots so the intent is obvious, without changing any results or behaviour.

In the method that maps property names to ids, the query result lands in a local called properties and is returned on the next line after blank lines, so I can return the query result directly inside the using block. The dbContext is still disposed after ToList materialises the ids. In the parallel search loop, each SearchForPropertyAsync task goes into a throwaway local t before being added to tasks, and the array goes into arr only to reach Task.WaitAll. Inlining both keeps the same order and the same blocking wait. Calling ToArray once inline is equivalent.

The CampusPropertyValues query chains Where(m => m.Property.Id == property.Id) twice. The second filter is redundant and only suggests a missing condition. I'm dropping the duplicate instead of guessing what else was meant, since both filters compare the same id and the result set is identical. The Include calls and the dry branch stay as they are. Nothing else should need to change. Existing search tests should still pass unchanged, especially ones that check that values come only from the requested property id and that the name-to-id lookup returns the matching ids.